The ComPorts reply handling for the G, MW and Z-family replies (ZN, ZW, ZS, ZV, ZT, ZDM/ZDT/ZDC/ZDR) has no shared named definitions for its reply tags or for the sub-command argument letters. A meter may send that argument letter in either lower or upper case. The class needs one consistent set of names for these so it builds and the reply parsing stays readable.

ComPorts is a partial class, and its receive-side handling for the G, MW and Z-family replies needs named tags and argument letters to compare against. The class-level declarations I can see in this part stop at MaxTxQueueLen and MaxSteps. Other parts of the project, such as MainForm, DRC_Form and UGT_Import, are getting their missing field and constant declarations at the same time. So the likely situation is that the reply code refers to names like CmdZN or CmdZD_Argum1 that nothing declares. I still need to look at the matching code to confirm that.

I'll declare them as Private Const strings next to the existing constants, not as literals scattered through the parser. Each Z command gets two argument spellings, lower and upper case, because the argument letter can arrive in either case. The ZD sub-commands (ZDM, ZDT, ZDC, ZDR) share one pair of argument constants. A comment states that the tags themselves are upper case. A test should feed a reply with the lower-case argument and one with the upper-case argument for the same command and check that both are recognised. It should also check that the four ZD tags each route to their own handling.